The race scene's main script keeps some of its state in private fields with cryptic names: a float called `times`, an int called `oh`, and two ad components called `x` and `y`. Anyone reading the finish logic or the elapsed-time calculation needs a comment to know what `times` or `oh` means, and `x`/`y` say nothing about which ad they hold. I want these fields to have descriptive names so the timer, finish-once guard and ad handling read clearly. Gameplay, timing, ads and music must behave exactly as they do now.

Here is how the script works now. At start it sets `times` from `baseTime` and then starts `timerCount`. The comment in the finish code says `baseTime` is the number of seconds left, so `times` keeps the starting limit, and `times - baseTime` gives how long the race took. That value is rounded and used for the star result. `oh` is reset to 0 at start. In the update path, when `GameFinishScript.comp` is true and `oh` is 0, the finish block runs, stops all coroutines and sets `oh` to 1. The same `oh == 1` check also turns off the background music's AudioSource. On Android, `x` is filled from the `AdmobVNTISObject` component and shows the banner. `y` is declared as the interstitial component.

Nothing is broken. The problem is that the names carry no meaning, so each use needs a comment. I'm renaming `times` to `timeLimit`, `oh` to `finishShown`, `x` to `banner` and `y` to `interstitial`. The two comments that currently explain what `times` and `oh` are get rewritten. The elapsed-time comment now only needs to say that `baseTime` is the seconds left. The guard comment refers to `finishShown`.

`oh` only ever holds 0 or 1, so making it a bool is tempting. I'm keeping it an int. That way this stays a pure rename, the comparisons and assignments keep their current form, and review stays trivial. A bool conversion can come later if anyone wants it.

None of these fields is public or marked for serialization. `times` is explicitly private, and the others have no modifier, so they default to private in C#. Renaming them therefore shouldn't lose any values set in the Inspector. The public UILabels and GameObjects are untouched. I still need to search the file for every use of each old name, especially `y`. Its declaration is the only place I'm touching, but any other reference to it has to be renamed too. Single-letter names are hard to grep, so I'll rely on the compiler to flag any reference I miss. Because the fields are private, other scripts can't depend on them. I'll still check that nothing reaches them by reflection or by string name.

Behaviour should not change at all, and a test or manual check should confirm that. Finishing a race should run the finish block exactly once even though `comp` stays true on later frames. After the finish, music should stay off. The elapsed time passed on for the star calculation should equal the starting limit minus the seconds left, same as before. The banner should still appear on Android. Restarting the scene should reset the finish guard to 0 so the next race can finish normally.